Trace calls across the client use a scattered mix of category and escalation names. The same kind of failure is filed under GUI, UI, UserInterface, PresentationControl, WpfControls or ClientLayer, with severities like Production, EMail, Error or Fatal. That makes traces hard to filter and the severity hard to trust. Registry-profile failures in this model should report under the consolidated UI category, at the standard error level.

In this model the catch blocks in LoadRegistryProfiles, one for the HKLM read and one for the HKCU read, and the one in UpdateRegistryProfile all call PsrTrace.ReportMessage. They pass PsrTraceCategories.PresentationControl and EscalationLevels.Production. Both values belong to the old vocabulary, which is being collapsed into a smaller set. UI-related categories fold into WpfAndUi. Client-logic ones fold into Client. Error-ish escalations become ErrorMessage, and the old None becomes DebugMessage. I'm keeping PresentationControl as WpfAndUi rather than Client, because the neighbouring model's OnDataRightsChanged handler, formerly filed under UI, goes to WpfAndUi, and registry profile loading here was tagged as presentation. Production maps to ErrorMessage because these are genuine failures that are swallowed and logged, not informational notes.

The message strings, the null first argument and the swallow-and-continue behaviour all stay as they are. Only the classification changes. Other callers across the solution need the same treatment. If the old enum members are removed, every leftover reference breaks the build, so I still need to grep for PresentationControl and Production. A useful test would force a registry read failure and assert that the recorded trace carries WpfAndUi and ErrorMessage.